The MidiChordGrid code-behind is harder to read than it needs to be. The chord-button handlers that send note-on and note-off events use a cryptic local name for the chord taken from the button's Tag. In a few places types are spelled with their full namespace even though those namespaces are already imported. I want this cleaned up so the handlers read clearly, with no change to what the grid does when a chord button is pressed or released.

Right now the two button handlers cast `button.Tag` to `VstMidiChord` and store it in a local called `hp`. That name probably comes from earlier code and means nothing here. Each handler then builds a `VstEventCollection` through the fully qualified `Jacobi.Vst.Framework.VstEventCollection`. It adds the chord's notes, note-on on channel 1 with `eVelocity.e0` in one handler and note-off on channel 1 with `eVelocity.e127` in the other, and passes the collection to `_midiProcessor` if it isn't empty. The `_midiData` field is declared as `System.Collections.ObjectModel.ObservableCollection` but initialised with the short `ObservableCollection` name, so that namespace must already be imported. The short `VstEventCollection` used on the left-hand side shows the Jacobi namespace is imported too.

This is a readability fix only. I'll rename `hp` to `midiChord` in both handlers. I'll drop the redundant namespace prefixes on the `_midiData` declaration and on the two `VstEventCollection` constructions. I'm keeping the explicit types rather than switching to `var`, because the cast from `Tag` is the one place a reader learns what the button carries. I'm not folding the two nearly identical handlers into a shared helper either, since that changes structure beyond a tidy-up.

Nothing outside this file should need to change, because only locals and the spelling of type names are touched. The note-on/off values, velocities, channel, and the `evc.Count > 0` guard stay the same. No new test is really needed. A build confirms the short names resolve, and any existing check that pressing and releasing a chord button sends the chord's note-on and note-off events should still pass.